The unit query helpers in UnitManager use vague local names like `num` for the number of matches and `list2` for the trimmed array they return. The same names appear across several methods and make the code harder to read. I'd like these locals renamed to describe what they hold, matching the naming cleanup going on in other scripts. There should be no change in behaviour: every method must return the same units, positions, counts and nulls as now. The goal is only to make the helpers easier to read and safer to maintain.

UnitManager has a group of static helpers that all do the same thing. Each one allocates a scratch array sized to `units.Length`, walks `units`, and writes each unit (or its `pos`, in GetUnitsPos) that passes the filter into the next free slot. An int named `num` tracks how many slots are filled. If `num<1` the helper returns null. Otherwise it copies the first `num` entries into a second array named `list2` and returns that. CountAliveUnits-style and CountAllUnits do no collecting; they just increment `num` and return it. The other helpers follow the collect-and-trim pattern.

Nothing is broken here. The problem is readability. `num` doesn't say whether it counts matches, holds an index, or is a loop bound, and `list2` only says it is the second array, not that it is the value returned. Because the pattern repeats in about seven methods, the vague names repeat too. The same vague naming is being cleaned up elsewhere in the project, so UnitManager should follow.

I'll rename `num` to `count` and `list2` to `result` everywhere in this file. `count` fits because the variable is the number of matches and also the next write position, and in the counting helpers it is the return value itself. `result` says plainly that this array is what the caller gets back. I'll keep `list` as the scratch buffer's name, since it is already clear enough.

One could go further and replace the manual copy loop with `List<Unit>`, `Array.Resize`, or LINQ. I'm leaving that out on purpose. Any of those changes allocation behaviour. More importantly, the null-on-empty contract is easy to lose by accident, for example by returning an empty array instead of null, and callers probably check for null. A pure rename keeps every branch and bound exactly as it is: the `count<1` early return, the `i<count` copy bound, and the arrays sized by `count`.

The edge cases are all about not changing behaviour. The empty case must still return null. The trimmed array must still be exactly `count` long. The filters must stay untouched, including the `visibleOnly` continue, the range checks, the `HasScroll` test, and the `IsAlive`/`simple` checks. Every `num` inside one method must map to `count` so that no stray reference is left behind. In the counting methods `count` doesn't clash with anything, because these are plain arrays and `.Count` isn't in play. The renames are method-local and the public signatures stay as they are, so no caller needs to change.

Checking this is mostly a compile plus a before-and-after comparison. A regression test should pin down that the range query returns null when no unit is within `range` and returns an array whose length equals the number of matches when some are. GetUnitsPos should return the matching positions, in the same order and length. The alive-unit count should exclude dead and `simple` units, and the all-units count should do the same across every party. GetActiveUnits should return only units that are both obstacles and able to act, and null when none are.